The demo forms in this parallel computing sample refer to the shared helper class through a one-letter alias, S, declared at the top of each file. A reader meeting S.TimedAction or S.DoCpuIntensiveOperation in a click handler has to scroll up to learn that S means the Utilities class. The header comments repeat the abbreviation as well. The helpers should appear under their real class name everywhere, in code and in comments, so each form reads on its own and a search for the class finds every use. Nothing the forms do or print should change.

In this form, every button handler passes a routine, a label and pts_AddTo_txtResult_LIFO to S.TimedAction. DoLeft and DoRight call S.DoCpuIntensiveOperation with 3 and 5. S is an alias for ParallelComputing.Classes.Utilities. The file also has a plain using for ParallelComputing.Classes, so Utilities already resolves by its short name and the alias adds nothing except one more name to learn. The header comment says "S.TimedAction" too, so the alias shows up in documentation, where it helps even less.

The problem is readability, not behaviour. A single-letter alias hides which class does the work. A search for Utilities misses these call sites, and someone new to the sample has to find the alias line before reading a handler. The tree-walk, futures and parallel-for forms use the same alias, so the cleanup should cover all of them for consistency, not just this one.

The simple fix is to drop the alias and write Utilities. at each call. This form already imports ParallelComputing.Classes, so nothing needs adding here. The other forms probably lack that import, so they each need a using ParallelComputing.Classes line where the alias used to be. I considered keeping an alias with a longer name, but that still puts an indirection between the reader and the class. A fully qualified name at every call would be noisy in handlers whose label strings already span several lines. The namespace import plus the class name is the middle path and matches what this file already does for its other usings.

Edge cases are small. The namespace import must not make Utilities ambiguous, for example with another type of that name in System, System.Threading or System.Windows.Forms. I don't know of one, but the build will tell me. The lambdas in the tree form, such as () => CountNodes(Walk_Seq), only change the receiver of the call, not what they capture. The cancellation path stays as it is: thread_Cancel_AfterSomeTime still starts before the timed run, and the cts field is shared the same way. In the comment I only replace the abbreviation and rewrap the lines. The meaning, that worker threads reach txtResult only through BeginInvoke, must survive word for word. I also need to check that no other code in the project still uses S after the alias lines go.

There is no logic to test beyond a clean compile. A good check is that the project builds with no remaining references to S, and that each button still logs its label ("2 steps, sequential.", "2 steps, parallel." and the rest) with a timing in txtResult. The cancel button should still log a run shorter than the sum of the two functions. Those results should match what the forms showed before.